The communication stack, including the Profinet FDI comm server, still lives under the old Velledex.VELRANEX root namespace. The product's namespaces are moving to Velledex.CCS, and this file needs to move with them. Its own namespace, its imports and its HsiSendRequest alias should all point at the CCS names, so the code keeps building against the renamed assemblies and the naming stays consistent.

Right now the Profinet handler declares itself in Velledex.VELRANEX.Communication.Hsi.FDICommServer.Fdi.Profinet. It imports logging, status, status codes, communication interfaces, the hierarchy, the FDICommServer common types and the OPC UA client wrapper, all from VELRANEX-rooted namespaces. It also defines the HsiSendRequest alias as the fully qualified HsiRequestBase closed over SendRequestSpecifier and SendRequestResult. The sibling FF_H1 handler, the comm server scheduler, the generic FDI comm server and the GenericHsiInterface client are being renamed to the Velledex.CCS root in the same sweep. Once those types move, the old usings here would no longer resolve, so this file has to follow.

The rename is purely textual. I replace the VELRANEX segment with CCS and keep the rest of each path. The System and Opc.Ua usings stay as they are. I pay the most attention to the alias, because every generic argument in it is fully qualified, and a half-renamed alias would fail in a confusing way. I also need to check the body of the file for fully qualified Velledex.VELRANEX references, such as Velledex.VELRANEX.Common.Status.Status used to avoid clashing with Opc.Ua types, like the ones the FF_H1 file has. A project-wide search for "VELRANEX" should come up empty once the sweep is done, and that includes XML docs and reflection strings. A clean build of the solution is the real test, and the existing Profinet tests should pass without changes.